On the main drift-planning form, most of the controls do nothing. Clicking Process, Clear, Button1, the Wizard button or the solution picture has no effect, and so do the Time and Light calculator menu items and double-clicking the target label. The routines behind them exist, but nothing calls them, so a plan cannot be processed or cleared from this part of the form. Separately, Send to Coords works from its own local bearing instead of the form's datum bearing. The controls should respond again, and the coordinate export should use the form's bearing.

The click and double-click handlers in this part of frmNWM are ordinary private subs with the standard sender and EventArgs signature, but they have no Handles clause. mnuTimeCalc_Click, mnuLightCalc_Click, lblTarget_DoubleClick, btnProcess_Click, btnClear_Click, Button1_Click, pictSolution_Click and btnWizard_Click are never attached to their controls' events. The bodies look complete: they call TDcalc, DLCalc, GetProcessProcedure and StartWizard, open frmDriftTargets, and so on. The wiring is what is missing. The same gap runs through the other partial files of frmNWM: the lat/long text boxes, the combo boxes, Timer1, btnMaritime and btnCoastal, btnAvgWV and mnuWind. The form's Load handler also needs to exist and be wired, so the masks, date pickers and menu states are set up on start.

I am going to add a Handles clause to each handler and name the control and event it serves. The controls are declared WithEvents, as dtStart and dtEnd show, so Handles is the natural fit. It keeps the binding next to the method, just as the rest of a WinForms VB project does. Calling AddHandler from the Load event would also work, but it would put every binding in one long list that is easy to let drift out of step with the methods. It would also make Load itself depend on being wired first. Where one routine serves two sources, as btnAvgWV and mnuWind do, a single Handles clause can list both.

SendToCoords declares its own DatBrg As Single. As the comment there says, this hides the form-level DatBrg inside the method. Whatever the method does under that name, it is not the form's datum bearing. If the method only reads DatBrg, it probably gets zero. I plan to delete the local declaration so the name resolves to the form field. I still need to check every use of DatBrg inside SendToCoords. If the method writes to it, that write now changes form state that other routines may read, and I have to be sure that is acceptable. I also need to check that the form field's type matches what the method expects, since the local was a Single.

There are edge cases. A Handles clause only compiles if the named control is declared WithEvents in one of the form's partials. I need to confirm this for mnuTimeCalc, mnuLightCalc, lblTarget, Button1, pictSolution and btnWizard. I also need to make sure no AddHandler for these events remains elsewhere. Otherwise, once the Handles clauses are in place, each handler would run twice. For btnProcess or btnWizard that would mean double processing or a second wizard. lblTarget ends up with two handlers, DoubleClick here and TextChanged in another file. That is fine because they handle different events.

A test should click each wired control once and check that its routine runs exactly once. Process should run GetProcessProcedure, Clear should keep the file name and title, the Wizard button should open the wizard, and the two menu items should open their calculators. For SendToCoords, set a known non-zero form-level DatBrg and check that the coordinates sent to frmCoords reflect that bearing rather than a zero one.